The older palette (PaletteForm with its Palette), as the CustomControls example opens it with a content and a drawer docked to it, misbehaves on Mono. The close button at the right end of the header does not close the form. The strip beside the header, outside the palette's shape, is left black instead of painted. Nothing tests the header's roll-up and close buttons, the drawer tab, or Maximize and restore. These controls should behave on Mono as they do on Windows, and a test should keep them that way so the example page stays usable.

When the close button is hit, the palette sets mClosed and then calls form.Close(). On Windows that closes the form. Mono, though, ignores Close on a form that is disabled, so the palette stays open, and the form is probably disabled at that moment. I will set form.Enabled to true just before Close. I keep the mClosed ordering exactly as it is, because later DrawerControl assignments rely on it to skip animation. In OnPaintBackground the palette fills the header and footer but never paints the parts outside its shape. Windows clips the child to the form's region, so those parts never show. Mono does not clip it, so they come out black. Clearing the graphics to BackColor before the header and footer are painted covers this. I prefer that to clipping the child to a region myself, because it is one line and does not change what Windows shows.

The test drives the palette as the example sets it up. I install ControlDefaults and create a PaletteForm at a manual location. Its contents are a 220×130 ListBox, and a 130×100 Panel serves as the drawer, with DrawerDockedToContents on. After OpenPalette the form should be 229×156. A DrawToBitmap pixel at (226, 4), beside the header, must equal BackColor. That check pins the paint fix.

Clicks go through UserInput.Mouse down and up. A click at (195, 8) rolls the palette up to a height of 26, and a second click there restores 156. A click on the tab at (225, 80) opens the drawer: its parent becomes the palette and the width becomes 361. A click at (358, 80), where the tab has moved, closes it again: the parent is null and the width is back to 229. Maximize(400) gives a height of 426, and RestoreContentHeight returns it to 156. Finally, a click at (210, 8) must leave the form disposed, which pins the close fix.